On the start screen, the Load, Replay and Reset buttons do nothing when clicked, and there is no way to save the current settings to a settings file (*.mscon) for later reuse. Loading a file only helps if you already have one. Users want these buttons to work. They also want a Save button that writes every current input (the numeric fields, the preset and selection boxes, and the three option check boxes) in the same format that Load reads. That way a setup can be saved, shared and reloaded without entering dozens of values again.

The start form has handlers named ButtonLoad_Click, ButtonReplay_Click and ButtonReset_Click, but none of them carries a Handles clause. Nothing in their declarations connects them to the buttons' Click events, which is probably why clicking those buttons does nothing. The fix is to add Handles ButtonLoad.Click, Handles ButtonReplay.Click and Handles ButtonReset.Click. I'll check that the designer doesn't also attach them with AddHandler, because then each click would fire twice.

Save is the missing feature. ButtonLoad_Click reads the file in binary mode with FileGet into a SimConfig. The simplest way to keep both directions in step is to write that same structure with FilePut, so the file layout is whatever SimConfig's binary form is and I don't have to keep a second format in sync. The real question is where the SimConfig comes from. FormSim already fills one at simulation start, field by field: NudArray entries 1 through 45 and 47, the FormStart combo boxes' SelectedIndex values, and the three flags. I don't want a second copy of that mapping in the start form that could drift from the first. So I'll move it into a Friend function on FormStart, GetSimConfig, which returns the current settings. FormSim's copy goes away and FormSim should probably call the new function. I still need to check that caller.

There is one difference to watch. FormSim took the three booleans from CalcParam.FlagCM, FlagAeroBrake and FlagEarthRot, but on the start form the source of truth is CheckBox1, CheckBox2 and CheckBox3. GetSimConfig reads the check boxes. That gives the same result only if CalcParam is filled from those boxes before the simulation starts, so I need to confirm FormSim's start-up sets them that way. Otherwise a replay file and a saved file could disagree. NudArray index 46 is skipped, as it was before, and HitThreshold still comes from index 47.

For the save itself: if the dialog doesn't return OK, the handler exits without touching anything. If the target file exists I delete it first. A binary FileOpen writes from the start but doesn't truncate, so a shorter record written over a longer file would leave old bytes at the end. The file is opened write-only with OpenShare.LockReadWrite. Any exception shows the message "ファイルの保存に失敗しました" instead of crashing the form, and FileClose runs in Finally. One thing to look at: if the failure happens before FreeFile assigns a number, FileClose receives 0, and I should confirm that is harmless.

Testing needs some setup. UI.StartForm builds the form the way the application framework does. Because the start form fills the shared NudArray list, each new start form has to begin with that list cleared, or indices from a previous test would shift everything. Driving the dialogs needs a helper that waits for a modal window of a given type and answers it on the UI thread, plus a way to inject key presses for the mini-map keys.

The key test is a round trip. Set a preset, change a few numeric fields and check boxes, save through the dialog to a temporary path, reset, load the same file, and assert that every input matches what was there before saving. A second test should cancel the dialog and check that no file is written. The other start-screen behaviour is worth pinning down in the same suite: presets filling and locking inputs, the cruise-missile box and flight phase steering each other, and the trajectory preview reacting to input changes.